When the grid object selector shifts its content, whether to keep the first item in place after a refresh or to step by one row or column, the offset should be a full world-space 3D vector. Today its type is only inferred from the grid settings fields, so it may lose the depth part or mix 2D and 3D math. The grid should scroll and re-anchor correctly whatever those fields' types are.

Three places in GridObjectSelectorPiece build a movement vector with `var`. The first takes oldPos minus the position GridSelectorUtility.GetItemPosition gives for item 0 and adds it to _gridSettings.content.position. The other two, each right after changing _displayOffest by orientationConstraint, sum cellSize and cellPadding, run the result through content.TransformVector, and zero the x part unless the orientation is Horizontal. If those settings fields or GetItemPosition give Vector2, the locals become Vector2. TransformVector's Vector3 result is then silently cut to Vector2, dropping z. Adding a Vector2 to content.position can also make the operator ambiguous. Which case applies here I should check against the real field types.

Declaring the three locals as Vector3 fixes the working type at the point of use, and the rest of the logic can stay as it is. Changing the types in the grid settings would spread to every caller, so I avoid that. Vector2 converts to Vector3 implicitly with z set to zero, so an operand of either type compiles. A test should check that stepping forward and back moves content.position by exactly one transformed cell along the active axis, including on rotated or scaled content, and that the first item stays in place after a refresh.